The query engine class that turns the XML query model into SQL has picked up a lot of clutter that the compiler and code analysis keep flagging. There are counters that are incremented but never read, and locals that are declared and never used. There are also redundant `ToString()` calls on values that are already strings or are formatted anyway, `? true : false` ternaries, extra parentheses around casts, and stray double semicolons. I want this noise gone so real warnings stand out and the code is easier to read. The generated SQL, the aliases and the parsed model must stay exactly as they are now.

Right now the class keeps a field `_nIndex` next to `_nNextIndex`. The only thing that touches `_nIndex` is the lookup branch of the attribute SQL builder, which increments it. The comment there already says it is never read. The lookup-table section builder has the same pattern with a local `nLUTIndex`: it is set to zero and bumped once per lookup attribute, and nothing reads it. `GetInvertIndexes` declares `string[] sTmpArray` at the top, and it probably goes unused as well. I'll let the build warnings confirm that before I delete it. None of these values feed into the SQL, so removing them cannot change the output. `_nNextIndex` is a different case, and I leave it in place.

The rest is expression-level noise. `XmlAttribute.Value` is already a string, so calls like `GetAttributeNode("ID").Value.ToString()` and `bool.Parse(xmlAttributeIsMixed.Value.ToString())` just copy a reference. `duplicate.ToString()` inside `string.Format("{0}{1}", ...)` gives the same text as passing the int, because the formatter calls `ToString` on it anyway. The same goes for `oSourceQueryNodePrimaryKeys[0].ToString()` at the end of a string concatenation. The OrderByPKs, OrderByPKDirection, ExcludeEmptyRows and OnlyItemsFromThisLevel assignments wrap the dictionary lookup and the `as SPQueryTreeNode` cast in two or three layers of parentheses. One pair is enough, because `as` binds looser than indexing and member access still needs its own pair. The comparisons with `== "TRUE" ? true : false` and `== "True" ? true : false` are just the comparison itself. Two statements end in `; ;`.

I'm choosing a purely mechanical cleanup over anything broader, such as caching `GetXMLAttributeValue(oXmlModel, "UniqID")` in a local or casting the tree node once for the five property sets. That refactor is tempting, but it is a behavioural restructuring of the loading path, and I'd rather keep it separate so this change is trivially reviewable as "same semantics, fewer tokens."

Null handling deserves some care. Dropping `.ToString()` on a string changes how a null behaves. Before, a null attribute value threw a NullReferenceException at the `ToString` call. Now `bool.Parse(null)` throws an ArgumentNullException, and `SetAttribute` receives null. For IsMixedModeLookup the code already guards with `Value != null`, so nothing changes there. For IsShow, ID, UniqID and PATH, a missing attribute node still throws on `.Value` as before. The concatenation with `oSourceQueryNodePrimaryKeys[0]` is the one place a null element would change from an exception to an empty string, and I'm fine with that being no worse. `RowData.SOURCE_CORATT.ToString()` needs a check: if that property is not actually a string, removing the call won't compile against `GetAttrNameByCorAtt`. I need to confirm its type before dropping it.

Nothing outside this file should need to change. The removed members are private or local, and no public signature moves. The build is the first check: it should compile cleanly, with fewer warnings than before and no new ones.

A test should pin down the output rather than the internals. It should load a model whose item types carry OrderByPKDirection "1" and "2", OrderByPKs "True", ExcludeEmptyRows in mixed case, and a field filter with IsCaseSensitive "True" and "False". It should then assert the resulting query node flags, sort orders and filter case-sensitivity. A second case should include two lookup attributes that collide on alias, so the numeric suffix appended to LUTAttributeUniqName is still "1", "2" and so on. Where there's an existing snapshot of generated SQL for edit mode, it should come out byte-for-byte identical.